Several scripts write negative numbers awkwardly, multiplying by -1 (for example `0.5f*-1` or `(Time.fixedDeltaTime*-1)`) instead of using plain negation. This makes simple expressions harder to read and review. The sign flips should read naturally while behaviour stays exactly the same.

In AmeisenEnde's ending coroutine the camera is tilted each step with `Rotate((0.5f*-1), 0, 0)`. Later, in the loop that runs `4/Time.fixedDeltaTime` times, mainchar spins with `Rotate(0, (Time.fixedDeltaTime*-1)*360*5, 0)`. Both only negate a value. The `*-1` form looks like a leftover from a language without unary minus, and it makes a reader stop to work out the sign. I'll write `-0.5f` and `-Time.fixedDeltaTime*360*5`. Unary minus binds tighter than multiplication, and flipping a float's sign is exact, so the angles don't change at all.

I'm applying the same cleanup elsewhere: FliessbandUV's texture offset, the block defaults in CollideDestructor, and the force in Conveyor. I should search for any other `*-1` patterns too. There's no logic to test. At most I'll compare the rotation values before and after for a few fixedDeltaTime settings to confirm they are identical.